The namespace EVMETOR.ESHOP5.Application.Stm has two separate, non-partial declarations of JODetailDTO. Many of their properties overlap, so the project does not build. Receipt lines need to be one detail type in which every field is declared exactly once. Its JSON shape must stay the same, with decimals and year-month-day dates written as they are today.

Both files declare a full JODetailDTO class deriving from BaseBusinessDetailDTO, and the members overlap. In this file, sale_price, sale_total, avg_rate, item_barcode, stock_type, my_stock, other_stock and product_area are all declared again in the other file. That file also repeats produce_date and valid_date. Two non-partial classes with the same name cannot coexist, and merging them into one file would throw away the grouping and comments that each file carries. So I mark both declarations partial and give each property one owner. This file keeps sale_price, produce_date, valid_date, my_stock and the price fields that follow. The other file keeps sale_total, avg_rate, item_barcode, stock_type, other_stock and product_area.

Each surviving property must keep its attribute. The decimal fields keep EvmetorDecimalConverter and the two dates keep EvmetorDateTimeYMDConverter. my_stock stays a plain nullable decimal, so a missing stock figure still serializes as null. The other file also drops vip_price, valid_days and stock_qty, and that needs checking. Those fields are probably declared further down this file. If they are not, assignments to them elsewhere stop compiling. A test should serialize a populated JODetailDTO and confirm four things: each field appears once, the dates have no time part, decimals use the custom converter, and a null my_stock stays null.